When a database call fails in the AdminPanelAPI data-access methods, including the one just before GetReconcileRecord and GetReconcileRecord itself, the error is silently discarded. Callers can't tell a failure from an empty result. Failures should reach the caller so they can be reported and handled.

Two methods here, GetReconcileRecord and the one before it, each have an inner try/catch around the SQL work. That inner catch closes sqlcon and then does nothing else. An outer catch also swallows everything. So any exception from opening the connection, running the command or filling the DataSet disappears. Execution falls through to whatever return follows, probably an empty or partial DataSet. Callers then treat a broken query as "no records", which hides real faults.

I want to rethrow in both the inner and outer catch blocks in each of the two methods. I'll use a bare throw rather than throw e so the original stack trace survives. The inner catch keeps its sqlcon.Close() before rethrowing, and the finally block still runs. I'm not wrapping the error in a new exception type, to keep the change minimal. Callers of these methods still need a look, because they will now receive exceptions they never saw before. A test should force a failing query and assert that the exception propagates instead of an empty DataSet coming back.